The index-file reading code in FormN doesn't compile. Its FileGet calls for the lock byte and table count pass a named argument that FileGet doesn't accept. The form needs to build again and keep reading the index file from the current position, as it was written to.

The routine opens the index file in binary mode. It reads the lock byte and the maximum table count, then a 75-character rest-of-record buffer, and loops reading each table's lock byte and number. Three of those FileGet calls name their position argument FilePos:=-1. FileGet has no parameter by that name; the position parameter is RecordNumber. So these calls fail to resolve, while the neighbouring positional calls such as FileGet(1, value_index_first_buffer, -1, False) compile fine. I'll rename the argument to RecordNumber:=-1. Dropping the argument entirely would also work because -1 is its default, but keeping the explicit name makes the intent clear. The meaning stays the same: -1 reads at the current file position, so the sequential layout is unchanged.

I still need to search the rest of the project for other FilePos:= usages with the same mistake. A test should open a known index file and confirm that value_index_lock, value_index_max_tables and the first table entries come out at the expected offsets.